The panel connection always goes through an SSH tunnel, so sites whose panels accept only plain TCP cannot connect. The SSH tunnel should stay the default, but a host should be able to choose a plain connection through its own configuration without a code change.

Right now the connection setup fixes SshPort at 22 and then copies the command and real-time ports from connectionInfo. Nothing ever sets whether the link is tunnelled, so the Connection object always takes its own default. I want the hosting application to decide this through an appSetting named "SecureConnection". Adding a field to connectionInfo would work too, but that reaches into every caller that builds it, and this choice is per deployment, not per panel.

The rule is to set Connection.IsSecure to true unless the setting reads "false", ignoring case. A missing key, an empty value or a typo then keeps the tunnel, so existing installs behave as they do today. SshPort is still set to 22 either way, which does no harm. Tests should cover an absent key, "false", "FALSE" and "true", and confirm that IsSecure comes out right before the ports are set.